In the ring scene, the wire image is always fully visible, so it gives no feedback while a part is being placed. The wire should stay invisible at first, light up when the player starts dragging a part, and go dark again once the part lands on its spot.

The ring builder creates the Bg, Ring and Wire images plus six parts. Each part is wired through Tool to ring.OnPartHover with its matching Place collider. Wire is built like any other image and gets the default opaque colour, so it is always on screen. Nothing in the setup reacts to a drag starting. The tool's return value is thrown away, so nothing else can be hooked onto it.

I'll start the wire at white with zero alpha. I'll keep the CollisionTriggerTool that Tool returns and add two listeners to it: m_OnStartDrag calls ring.ShowLight and m_OnHover calls ring.HideLight. The other choice is to toggle the light inside OnPartHover, but that only covers landing, not the start of a drag. Using the tool's own events keeps OnPartHover as it is.

ShowLight and HideLight still need to exist on the ring component. They probably fade the wire's alpha. I'll check whether m_OnHover also fires when a part is dropped in the wrong spot, because then the light would turn off too early.

A test should check three things. The wire's alpha is zero at startup. Starting a drag on any of the six parts shows the light. Landing a part hides it again.